The status strip's text can be updated from whatever thread raises the last-query event, while the connection-status path marshals to the UI thread. Every label update, image and text alike, should run on the UI thread that owns the strip. This avoids cross-thread control access.

Today OnConnectionStatusChanged routes UpdateImage and UpdateText through ThreadSafeWrapper.Wrap, but OnLastQueryChanged calls UpdateText directly, and its comment says it runs on the raising thread. The manager raises events on any thread, so a last-query change from a background thread touches the label off the UI thread. I'm also unsure that ThreadSafeWrapper.Wrap alone marshals to the thread of the strip holding the label. What it does still needs a look.

I'll add one private helper. If Owner exists and reports InvokeRequired, it calls Owner.BeginInvoke. Otherwise it falls back to ThreadSafeWrapper.Wrap. Both handlers go through this helper. BeginInvoke is asynchronous, so the image-before-text ordering probably still holds because both are queued in order. A null Owner, meaning no strip yet, keeps the old wrapper path. A test should raise the last-query event from a worker thread and check that UpdateText runs on the strip's thread.